When an item is removed from the container manager, only that exact item leaves the current selection. If a child of it was current, the selection still points at an item that is gone. Removing an item should drop it and every current item beneath it.

Today RemoveCurrentItem copies _currentItems and removes only the first entry whose ItemPath equals the removed item's path. Removing a parent "a" while "a/a1" is current leaves a1 selected, in both single and multi mode. The same happens if more than one entry shares the path. I'll replace the loop with RemoveAll driven by IsContainer(item.ItemPath, i.ItemPath). I expect it to be true for the item itself and for anything under it, and to match whole path parts, so a sibling like "ab" survives removing "a". Its existing test should confirm that. I keep the unconditional SetCurrentItem so CurrentItemsChanged still fires.

This compares paths, so the removed item's path must still be the old one when the manager handles the removal. The collection's Remove should therefore report the removal before it detaches the item, and that probably needs adjusting alongside. A test should select a1 alone, remove a, and expect CurrentItem to be null. It should then select a1 and b in multi mode, remove a, and expect only b to remain, with ItemRemoved raised once for "a".